When a screen that shows offers is destroyed, its handler for offer purchases stays registered on the offers module. After that, buying an offer still calls into dead screen instances, and reopening the screen piles up more handlers. Closing a screen should leave no offer listener behind.

In Awake this component subscribes an anonymous lambda to `_offersModule.OnBuyOffer` that calls `UpdateOffers()`. The comment already admits the subscription is never removed. OnDestroy only detaches `UpdateOffers` from `_localizationData.OnChangeLocale`. The offers module probably outlives the screen, so each destroyed instance leaves a handler in its list. Because the handler is a lambda, there is no reference to pass to `Unsubscribe`. The same pattern appears in a sibling screen, and its OnDestroy doc comment calls out the lambda as not removed.

The smallest fix is to keep the delegate in a field, `Action<OfferState>`, subscribe with that field, and unsubscribe the same instance in OnDestroy. I could rewrite the lambda as a named method, but the field keeps the body unchanged and matches the sibling screen. Then the comment about the missing removal is out of date and needs rewording. Tests should record the `_handlers` count on `OnBuyOffer`, close the screen, and assert the count drops by one. After reopening, it should be only one above the original.